The login dialog's browser handling reaches its own login URLs and password-injection script through the class name LoginDialog, even though the code lives where those members can be named directly. This clutters the cookie logging, the about:blank 'z' cookie clearing and the login-page script injection, and means more edits whenever the class or its members move. The code should read cleanly, match the rest of the ongoing tidy-up, and keep exactly the same behaviour.

Right now LogCookies and the navigation handlers refer to LoginDialog.BaseLoginUrl, LoginDialog.LoginUrl and LoginDialog.JSInjectPasswordCode. The handlers read the cookies for BaseLoginUrl, clear the 'z' cookie on an about:blank navigation, and log a warning with BaseLoginUrl.OriginalString if that fails. When the URI falls under LoginUrl, autoLoginCount is below 2 and a password is set, they inject JSInjectPasswordCode. These members are probably static members of this same dialog class, so the class-name prefix adds noise and nothing else. It matches the wider cleanup in which references like GalvaRia.Shared.Logger become Shared.Logger.

I am dropping the qualifier and not adding a using static or a local alias. If the code sits inside the owning class, plain names are the simplest form and need no extra directives. Before I do it I have to check that each bare name resolves to the same member. There must be no field, property or local called BaseLoginUrl, LoginUrl or JSInjectPasswordCode in this class or its bases that would shadow the static, and nothing imported into GalvaRia.UI that clashes. If the members are in fact declared elsewhere, the bare names will not compile, and that needs a look first. I am leaving GalvaRia.WebBrowserHelper.IsAboutBlank qualified, since it belongs to another class.

Nothing in the logic changes. The autoLoginCount<2 limit, the empty-password guard and the warning text all stay the same. A build is the main check. A quick run through the about:blank path and the login-page path should confirm that the 'z' cookie is still cleared and the script is still injected at most twice.